In the SNMP sample pages, the Get, the second Get-style handler and the Set still issue their request after an earlier setup step has failed. When that happens, the sample reports the wrong error code and keeps working on a session that was never set up properly. Each handler should stop at the first failure and show that error instead.

Each of these handlers first prepares objSnmpManager and reads its LastError into nLastError, sometimes inside a branch. After that, the code calls objSnmpManager.Get(ctlOID.Text) unconditionally and overwrites nLastError with objSnmpManager.LastError after the Get. The Set handler does the same: it fills snmpObj and calls Set(ref newSnmpObj) regardless of earlier failures. As a result, an earlier failure is replaced by the request's own error, or possibly by 0. The existing if (nLastError == 0) check that follows then works on a result that means nothing.

My fix is to put each request inside its own nLastError == 0 check, so a failure carries through to the display code that already exists. For the Get paths, I declare snmpObj as null up front, because it is assigned conditionally and later code reads it only when nLastError is still 0. In the Set path, snmpObj's OID and Type are still assigned before the check. That is harmless, but I should check that any setup between creating snmpObj and assigning those fields doesn't depend on earlier success. Cleanup after the result block, such as closing the session, probably still runs either way, and I should look at it. A test should force the setup step to fail and confirm two things: Get and Set are never called, and the displayed error is the setup error. The success path should behave the same as before.